Cloning a SQLiteParameter whose Size was never set should not pin the clone to the current value's length. A clone that later gets a longer text or blob value should store it in full, while an explicitly set Size should still carry over and still cut values.

Right now Clone always copies Size. Size limits how much of a text or blob value gets stored, and when nobody sets it, it probably reports the length of the current value. So a clone of an untouched parameter receives that length as an explicit limit. If the clone's Value is later replaced with something longer, which is likely when commands and their parameters are copied and reused, the new value is cut. The copy turns a derived size into a fixed one.

I will track whether Size was really assigned: override Size, forward to base.Size, and set a flag in the setter. Clone copies Size only when the flag is set. Because it assigns through the same setter, the flag carries over to clones of clones. Copying only when Size is nonzero would not work, since an inferred size is also nonzero. A test should clone an unsized parameter, give the clone a longer string and check that nothing is cut. A second test should check that an explicitly sized parameter keeps its limit on the clone.